The blind box swap info view doesn't build: the toast it shows when Better Odds is already used, and the swap popup it opens otherwise, rely on UI pieces the project doesn't provide. Pressing swap should show that toast (localized, with the English fallback) or open the popup.

Today `OnSwapPress` checks `gacha.IsSwapUsed`. If the swap is used, it calls `Service.UI.AlertToast` with the key "gacha_swap_used@shop", `ControllerLocation.Popup`, no title, default `ShortToastSettings` and an English fallback, then returns. Otherwise it builds a `GachaSwapPopupView` for the gacha and shows it as a modal. The location enum, the settings struct and the popup type are being supplied alongside this. The toast itself will be a method on `UIManager`, which localizes the key with the fallback and shows it. So I route the call through `UIManager.Instance.AlertToast` rather than the `Service.UI` accessor, and keep the same arguments so the key and message stay unchanged. I also write the press handler as `delegate()` with an explicit empty parameter list, so it only binds to a callback that takes no arguments.

A test should cover both paths. With `IsSwapUsed` true, a press shows the toast, using that key or its fallback text, and opens no popup. With it false, the popup opens carrying the same gacha. The `UIManager` toast accepts the location and settings but probably ignores them for now, so a test shouldn't depend on where the toast appears.